The XML doc comments in the time-range code use a nonstandard element, `<dravanor cref="..."/>`, where C# documentation expects `<see cref="..."/>`. As a result, IntelliSense and generated docs show no links for references such as `TimeRangeProvider`, `PlotAxisTimeRangeProvider` and `ITimeRangeProvider`, and the compiler cannot check those references. Cross-references should render as proper links and be validated across the codebase.

Several summary comments in this GUI class, around `TimeRangeProvider`, `DefaultRangeProvider` and `ActualTimeRangeProvider`, wrap their cref targets in a `dravanor` element. It is unclear why that element is there. No standard doc tool knows it, so the references are probably treated as plain text or dropped. The compiler's cref validation probably ignores them too, so a renamed type would leave a stale reference with no warning. The fix is the standard `<see cref>` tag. It keeps the same attribute and target, so the wording and meaning of each comment stay as they are. I don't want to rewrite the sentences or switch to `seealso`, because the references sit inline in prose.

This is a mechanical rename, so it has to be applied everywhere the odd element appears. `PlotAxisTimeSource`, `PlotAxisTimeRangeProvider` and `IZoomedTimeRangeProvider` in the plot library have the same pattern. I'll search the whole solution for any remaining occurrence. Once the tags are real crefs, the compiler will resolve them. Any target that doesn't resolve in its file's scope would then surface as a warning and may need a `using` directive or a qualified name. No runtime behaviour changes, so there is nothing to unit test. A clean doc build with crefs checked is the verification.